The cook logger is hard to read because several names don't say what they hold. The cook-time field on the logged data has a clipped name that doesn't match its neighbours (TotTime, HeatTime, SteamTime). The path of the cook-log file is called "current" even though it sits beside a clearly named temp-log path. The flag that decides which temperature-log column a reading goes into is called "row". I want these names to describe their contents, with the documentation kept in step. Log file names, CSV contents and column layout must not change.

The logged-data class holds one sample of controller state. Its line builder joins Time, Temp, TempController, Gradient, State, TotTime, HeatTime, the cook-time value, SteamTime, InteractionTime, Percent, Rssi, Message, Error and Connection with semicolons, then replaces commas with dots. Every time-like field ends in "Time" except the cook one, which is CookingT. That breaks the pattern and reads like a typo. The cook-time notification handler writes e.Time_sec into it. I'll rename it to CookTime so it lines up with its siblings.

In CookLogger there are two file paths. _tempLog is clear, but the cook-log path is just _current. Nothing else in the class is "current", so that name tells the reader nothing. Both places that build it, the name-based branch and StartNew(basePath), give it a "_cooklog.csv" suffix, and WriteCookLog opens it for appending. I'll call it _cookLog to mirror _tempLog. The file-name construction stays exactly as it is, including the ':'-to-'_' replacement and the known quirk that the two stamps can differ if the clock ticks between the calls.

WriteLine2TempLog(float temp, bool row) is the least readable of the three. The bool does not pick a row. It picks a column. When it is true, the temperature goes in the trigger column ("time;trigger;;foreground"). When it is false, the value goes in the BLE column after an empty field. Callers already pass the named constants IS_BLE_VALUE (false) and IS_TRIGGER_VALUE (true), and the doc comment on those constants talks about "the row flag". I'll rename the parameter to isTriggerValue, which matches the true case and the constant name, and update that comment so it no longer mentions a "row flag".

The constants suggest another option: replace the bool with a two-value enum. That would read better at call sites, but it changes a signature and the constants' types, and it goes beyond a rename. The named constants already make call sites readable. What is misleading is the name inside the method, so a parameter rename fixes the actual problem. Adding comments around the old names would also work, but it would leave the confusing identifiers in place.

Edge cases mostly concern reach beyond this class. CookingT is a public field, so any other code that reads it, for example a UI binding or display code, would stop compiling or silently lose a binding if it used reflection or a string name. I still need to search the project for other references, including string-based ones, before I rename it. _current and the parameter are private and local, so their renames stay inside the class. The CSV output carries values only, not field names, so the cook-log rows keep the same content and order. The comma-to-dot replacement is untouched.

A test should confirm that the data line for a populated sample is byte-for-byte the same as before, with the cook-time value still in the eighth position. It should check that a trigger reading lands in the second column and a BLE reading in the third. It should also check that the -1 seconds marker still appears before logging starts. Finally, it should check that the cook-log and temp-log file names still end in "_cooklog.csv" and "_tempLog.csv" under both the name-based path and StartNew.